The receive loop in the serial handling class produces compiler warnings: the exception variables in its catch clauses are declared but never used. The polling check also goes through a needless temporary byte. Clear the warnings and tidy the check without changing behaviour.

In the receive loop, the catch for System.TimeoutException is empty, and the general Exception catch only checks IsOpened(), clearing mReceiveData and breaking when the port is closed. Neither handler reads its variable e, so the compiler warns that a variable is declared but never used. I'll drop the names and keep the catch types. The order and the bodies stay the same, so a timeout is still swallowed and any other exception still leads to the IsOpened check. Later in the same method, the code copies mRequest[2] into a local byte v only to compare it with CMD_START_POLLING. I'll compare the array element directly.

Both edits only tidy the code. The index is the same, and the comparison is still byte against the constant, so the branch into the continuous-polling path that uses DataReceivedHandler is unchanged. Nothing else in the file needs to change. No new test is needed, beyond checking that the build is warning-free and that the existing polling behaviour still works.